The labels drawn over tool boxes on the stereo display take their main text from ToolboxName. They should instead use the tool box's static name, its StaticName. The label shape stays as it is. When Name is null or empty the label is the static name alone. Otherwise it is the static name followed by Name in parentheses. The black shadow drawn one pixel offset and the orange text on top also stay unchanged. This keeps the on-screen caption consistent with how each tool box is identified by name elsewhere.

The label code branches on whether absBase.Linkable.Name is null or zero-length. In the empty case it formats "{0}" with ToolboxName. Otherwise it formats "{0} ({1})" with ToolboxName and Name. Each string is drawn twice through DrawTextStereo, once in black at left+1 and top+6 as a shadow, then in orange at left and top+5. Both copies go to the two eye positions (left0/top0 and left1/top1). The need is for the first part of the caption to be the tool box's static name rather than ToolboxName.

The smallest fix is to swap ToolboxName for StaticName in all four DrawTextStereo calls and keep the branching, the format strings, the offsets and the colours as they are. I could leave ToolboxName and change what it returns instead. That would reach further than this drawing code, though, and I don't know what else reads it. I should check that StaticName exists on the linkable type and is the name wanted here. I should also search for other ToolboxName uses that ought to move the same way. I'll update the comment so it says the label is the StaticName when Name is empty.

Edge cases: the null/empty check on Name does not change. If StaticName itself is null, string.Format yields an empty string for the placeholder, so the label is blank or just the parenthesised Name. A test should check both caption shapes ("Static" and "Static (Name)"). It should also check that the shadow and text copies carry the same string.